Loading a saved configuration into the demo form goes wrong when the loader fills every column of the address/value table. There is no empty entry to stop the walk, so it runs past the last column and the load probably ends as "corrupted" even though the data is fine. The switch that maps each address to its setting also has to use the configuration index names the rest of the project now uses, or this file falls out of step with them. The wanted result is that a full table loads cleanly and every known setting still reaches the right control.

The method walks `str_ConfigurationAddressValue`, a two-dimensional string array. Row 0 holds the address and row 1 holds the value, and each column is one setting. For each column it stops at the first null address, converts the address to an Int32, and switches on it to call the matching `get_...` routine with the parsed value. The loop bound is `str_ConfigurationAddressValue.Length`. On a rectangular array in C#, that is the total number of elements, not the number of columns. With two rows it is twice the column count.

That is the bug. As long as the loader leaves at least one null column, the null check ends the loop early and the wrong bound never matters. When every column is filled, `i` reaches the column count and the next `[0, i]` access throws IndexOutOfRangeException. Judging by the comment about OverflowException making the whole load report as corrupted, a surrounding handler probably turns this into the same "corrupted" message. So a complete, valid table would be rejected. The right bound is `GetLength(1)`, the size of the column dimension. With that bound the null check stays as an early exit and is no longer the only thing keeping the index in range. I prefer this to adding an extra null column in the loader or catching the index exception, because those would hide the real mismatch between the bound and the indexing.

The second part is the case labels. They name `STANDARD_CONFIG_INDEX` members with descriptive names such as `TransponderTypes`, `OperatingMode` and `BaudRateIndex`. The enum this code needs to match uses `CFG_`-style names such as `CFG_TAG_TYPES`, `CFG_MODE`, `CFG_NODE` and `CFG_BAUDRATE`. I'll switch every label to those names and keep each one paired with the same handler, so the mapping from address to setting does not change. One member is `CFG_BACKGROUNG_TUNING`, with the misspelling. The label has to match the enum exactly, so I won't correct it here. Renaming it would be a separate change across the project. I still need to check the enum declaration and confirm each numeric value is what the old member carried. If any value moved, addresses would silently route to the wrong setting.

The per-case parsing stays as it is. Most settings go through Convert.ToByte, so only 0 to 255 is accepted. The BT peer address is passed through as raw text. Mux antenna enable is parsed as UInt16, 0 to 65535. An address with no matching case still falls through the switch without action, as before.

Other places in the project that refer to the old member names, such as the code that writes the configuration or builds the table, probably need the same renaming. I'll search for every use of `STANDARD_CONFIG_INDEX` before building. I should also check that the loader really allocates the array with addresses in dimension 0 and columns in dimension 1. Otherwise `GetLength(1)` would be the wrong axis.

A test should load a table whose columns are all filled with valid entries and confirm that no error is reported and that the last column's setting is applied. It should also load a table with a null address partway through and confirm that later columns are ignored. A value like "300" for a byte setting should still be reported as corrupted. Mux antenna enable should accept a value above 255. The peer address should arrive unchanged as text.